Several switches in the tool-manager thread code branch on raw numeric codes. The angle-resolution setting is matched against 1, 2 and 3, and the graph mode against 1 and 2. A reader cannot tell which resolution or which graph layout each branch handles without looking up the codes elsewhere. These branches should name the option they handle, with no change in behavior.

Right now the ANGLE_RESOLUTION switch maps 1 to a factorWin of 25, 2 to 10 and 3 to 1, and falls back to 100 by default. The two graphMode switches add winList, zeitList, powList, digitalList and analogList to targetList in an order that depends on whether the mode is 1 or 2. Nothing in these branches says that 1 is quarter resolution or that mode 2 is the force graph. A page that compared TORQUE_SOURCE to 2 had the same problem and is being moved to a named value, so I want these switches to use named values too.

I'll match each case against an enum member cast to int: ANGLE_RESOLUTION.QUATER, TENTH and HUNDREDTH, and GRAPH_MODE.TORQUE and FORCE. The switched values are plain ints, so the cast keeps each case a constant and leaves the switch types alone. Keeping the QUATER spelling as the member name is unusual, but it is the name I'll use here. The risk is an enum member with the wrong underlying value, which would silently send input to the wrong branch. A small test should pin QUATER, TENTH and HUNDREDTH to 1, 2 and 3, and TORQUE and FORCE to 1 and 2. It should also check that an unknown resolution still falls through to the default.